The SCL wrapper now uses short class-id names, such as LDevice, IED and ExtRef, in place of the old prefixed forms. The logical-device comparison between a data set and its source logical node still uses the old name, SclLDeviceIdClass. That comparison has to compile against the renamed identifiers and keep behaving as it does today.

The check looks up the SclLDevice ancestor of the source LN and of the data set through get_Parent, passing SclClassIdNet.SclLDeviceIdClass. It returns true when the two ancestors are equal, and that includes the case where both are null. Other call sites move to short names: elsewhere the ids SCL_LDevice and SclLDevice become LDevice, and SCL_IED becomes IED. The value SclLDeviceIdClass is an unusual form and probably also goes away, so this file most likely stops compiling. The fix is to pass SclClassIdNet.LDevice in both get_Parent calls and leave the comparison logic and the null-equals-null behaviour untouched.

I should still search the rest of the project for leftover old-style ids, since more files change than the ones I have looked at. A test should pin down three cases. It returns true when the data set and the LN are in the same LDevice. It returns false when they are in different ones. It returns true when neither has an LDevice ancestor.